The number display script still loads its ten digit textures through a Boo runtime helper for string concatenation, and it casts each load result to object before casting again. That ties the script to the Boo.Lang.Runtime assembly. The wider goal is to drop that dependency across the project's converted scripts. After the cleanup this script should load "Numbers/0" to "Numbers/9" from Resources exactly as it does today, in plain C#, with no reference to Boo.Lang.Runtime.

Today the Start-style setup builds each digit path by calling RuntimeServices.op_Addition on a local string "Numbers/" and a one-character literal. It casts the Resources.Load result to object and then uses "as Texture". Both operands are already strings, so the helper adds nothing over ordinary C# string concatenation. The extra object cast is redundant too, because "as Texture" works directly on the UnityEngine.Object that Resources.Load returns. The only reason the file imports Boo.Lang.Runtime is this helper.

I'll switch to plain "+" concatenation, drop the object casts, and remove the using directive. I'll also rename the local from i to path, since "i" reads like a loop index and it holds a folder prefix. A loop over the digits is an option, as the NumberChanger script uses an array. Here, though, the fields number0 through number9 are separate, so I keep the ten explicit assignments and leave the field layout alone. Behaviour is unchanged. A missing texture still yields null through "as", and the GetComponent<GUITexture>() assignment stays as it is.

The same removal has to happen in the other scripts that use RuntimeServices: op_Addition with ints and strings, UnboxInt32, and Coerce for audio clips. Otherwise the assembly reference can't go. A test should confirm that each numberN field gets the texture at "Numbers/N", and that the project compiles without Boo.Lang.Runtime.